The camera script keeps a class-level float, tempVal, used only as scratch space to compute the camera's next x position while it slides toward newPos. This clutters the class with needless state. The sliding should keep working exactly as now, without that leftover field.

In the branch where camDelay is below 400, the code copies transform.position.x into the tempVal field and subtracts 2. If the camera's x is still greater than newPos.x, it assigns a new Vector3 built from tempVal and the unchanged y and z. It then calls ResetTimer() and sets gameActive to 0. The field exists only for this one calculation. Nothing else in the lines I'm touching reads it, though I should search the project to confirm it isn't used anywhere else before deleting it. Keeping it as a member makes the value look like lasting state when it is really a per-frame temporary.

I'll compute transform.position.x - 2 directly inside the Vector3 and drop the field declaration. Moving it into a local would also work, but inlining is shorter and fits the same tidy-up I'm doing in other scripts, such as the redundant Vector3 copies of CoM.localPosition and the temp locals in closemoregames. The behaviour must not change. The step stays 2 units per call, the move still happens only while x > newPos.x, and the camera can still overshoot newPos by less than 2, as it does now. A test should check that the camera moves 2 to the left when x is greater than newPos.x, stays put when it is not, and that y and z are untouched.